Paging through Lucene search results is broken. The skip for earlier pages counts individual allowed hits, not tickets, so one ticket with many matching messages uses up several slots. Later pages then skip or repeat tickets. Paging should step through distinct tickets.

Right now the skip check compares resultCounter with skipCount, and skipCount is pageIndex * pageSize. resultCounter counts permitted hits. A single ticket can match through several messages, and every allowed ticketId/messageId pair counts separately. That makes the skip boundary fall in the wrong place. Tickets belonging to the current page can end up skipped, or a ticket can straddle two pages. Meanwhile the result list is built per ticket, since it looks up an existing entry by TicketId. So the unit being paged is the ticket, and the skip should count tickets too.

I'll keep a list of allowed ticket IDs in the order each first appears. For each hit, I use that ticket's position in the list, compared with skipCount, to decide whether it lands on this page. Later hits for a ticket already on the page still merge into its entry. I'm choosing a list over a set because I need that first-seen order. Linear Contains/IndexOf is acceptable at these window sizes.

resultCounter stays as it is. How it now interacts with the stop condition and the widening window still needs a look. A test should cover a ticket with several matching messages sitting on a page boundary, and confirm that page two starts at exactly the next distinct ticket with no duplicates.